In BailRoleUI's setup for a role's bail screen, the locals named `current` and `info` are vague, so it is hard to tell that they are the present timestamp and the role's arrest record. They should get clearer names without changing how the arrest cooldown or closing behaves.

This method takes the current timestamp and the role's arrest record from PlayDataManger.GetInst().GetRoleArrestInfo(roleid). If the first element is zero, the second is zero, or more time has passed since the second element than role.arresttime allows for that arrest level, it closes BailRoleUI. Otherwise it sets cdTime to the time still left and starts the UpdateArrestCd coroutine. The arithmetic is fine, but `current` and `info` make a reader stop and work out that one is a timestamp and the other is the arrest level plus the arrest start time.

I am only renaming these two locals, to `now` and `arrestInfo`. Every comparison, index and subtraction stays exactly as it is, including the arrestInfo[0] - 1 index into role.arresttime. Both names are local to this method, so no other code needs to change. I am not extracting a helper or a struct for the arrest record. That would be a larger change than a readability fix needs, and the array shape comes from GetRoleArrestInfo anyway. No new test is needed, because the behaviour does not change. If there are existing checks for the close-on-expiry path and the computed cdTime, they should still pass.